The Settings enums give most values two or more extra names next to the k-prefixed ones, such as Dash and kDash, Letters, Alphabetic and kAlphabetic, or ISO_Standard, ISO1219 and kISOStyle. The settings dialog code uses whichever alias it likes, so the save side and the load side spell the same value differently. That makes the code hard to read and search, and it hides whether two names really mean the same thing. Each enum value should have one name only, the k-prefixed one, and every caller should use it. Stored settings and dialog behaviour must not change.

Today the method in NewfSettings that writes the ItemID page into oConfig picks the enum names the dialog has always used. It uses Automatic for NamingPreference, ISO_Standard and the Sequential_* names for NamingStyle, Horizontal and Vertical for AutoStackAccID, Dash, Dot and Empty for the separators, and Letters, Numbers and AlphaNumeric for the counts. Every one of these is an alias declared inside the enum in Settings, under a comment saying these are the names the settings dialog gives the same values. Meanwhile ItemIDCtl, which loads the same page, compares against other aliases. It uses ISO1219 where the save side uses ISO_Standard, and Alphabetic and Numeric where the save side uses Letters and Numbers. Nothing is broken at run time, but the same value ends up with two spellings.

The cause is that the enums grew synonyms instead of callers adopting the canonical members. EnumNamingStyle alone has about a dozen aliases, and two of them are misleading: SequentialDotNumeric stands for kOption2 and SequentialDashNumeric for kOption3. I want one name per value. The k-prefixed members are the ones every enum already declares, and the default fields already use them, for example mvarBalloonType is initialised to EnumBalloonType.kCircle. So I keep those and delete the alias blocks.

I could keep the aliases and mark them obsolete, or just switch callers and leave the enums alone. Either way the duplicate names stay around and someone will reach for them again. Removing them means the compiler reports every remaining use, and that is exactly the list I have to fix. Each alias is declared as equal to its k-member, so replacing a name changes no value. Automatic is kLeftToRight, Empty and None are kNone, and AlphaNumeric is kNone. The integers written to the config are the same as before, so saved settings load unchanged.

Some spots need care. In the NamingPreference assignment the code comment still says Automatic, which is fine as a description, but the member it assigns becomes kLeftToRight, and that is the same value. The fallback branches matter too. An unrecognised separator text still stores kNone, and an unrecognised count text still stores kNone, which was AlphaNumeric before. The Tag-driven NamingStyle branch keeps its shape. Tags kOption0 to kOption3 and kOptionSequential now map to the enum members with the same names, which reads much more directly. A Tag matching none of them still leaves NamingStyle untouched.

Other places have to change as well. ItemIDCtl needs its separator, count and naming-style comparisons moved to the k-names. BallloonCtl compares against the *Type balloon aliases, and each maps onto kCircle through kNone in the same order, so the StateChanged indices still line up. EnumUnitType loses Metric, MM, Inch, ENG and the rest. EnumSolenoidNamingStyle loses US, and EnumAutoStackAccessoryID loses its plain names. Whatever else in the project still uses those aliases, probably unit and solenoid handling, needs a look, and the build will point to it.

A test should save each dialog option and check the stored integer. Each naming-style radio and Tag, each separator and count choice including the fallback text, and both accessory stacking directions should store the same value the alias used to give. A load-then-save pass through ItemIDCtl and BallloonCtl should leave the config unchanged, and that includes the balloon shape order across all four tabs.